Looking up a register value reads one slot past the end of a stored block. If the requested register equals the block's start plus its count, the lookup returns a value that does not belong to the block. Requests for such registers should fall outside the block instead.

Each cached block keeps its device address in pole[0, 0], its first register in pole[0, 1], and the register count in pole[0, 2]. The values sit in rows 1 and 2, indexed by register - pole[0, 1]. The membership check accepts register <= start + count. That allows an offset equal to count, which is one past the last register in the block. So for a block of N registers, asking for start + N reads column N. That column is either a leftover slot or out of range, depending on how the array was sized, which still needs a look.

The fix is to make the upper bound exclusive, register < start + count, in both lookup branches. The same inclusive check appears in both, so both change together. I could resize the arrays instead, but that would hide the bad bound rather than fix it. A test should cover the first register, the last valid register (start + count - 1), and start + count. The last of these must no longer match the block.